In the `Seed<T>` extension on `ModelBuilder`, the variable that holds the entity's ID property metadata is named `b`, which tells a reader nothing. It should get a descriptive name so the seeding helper reads clearly and is easier to maintain. Behaviour must not change.

`Seed<T>` gets the `EntityTypeBuilder<T>` for the entity. It looks up the property whose name is exactly "ID" in the entity metadata. If that property exists, it marks it `ValueGeneratedOnAdd`, with the EF1001 warning suppressed around that call. Then it calls `HasData` with the supplied data. The only problem is that the lookup result is stored in `b`, so a reader has to go back to the LINQ query to learn what it holds. I'll rename it to `idProperty`, which says what the variable is. A longer rewrite, such as inlining the lookup or dropping the variable, would only make the null check harder to read.

This is a pure local rename. Nothing else references the variable, so no other code has to change. The "ID" name match, the null check, the pragma placement and the `HasData` call all stay exactly as they are. Because behaviour is untouched, no new test is needed. Existing seeding should still produce the same model and migrations, and it is probably enough to confirm the project builds.